Remote builds and runs over SSH currently accept whatever host key the server presents, so a machine answering under the configured hostname is trusted without question. The wanted behaviour is trust on first use: the first key seen for a host is recorded in a known_hosts file in the user's folder, and a later connection that shows a different key is refused with a clear error naming the host and the file. Separately, a failed scp upload or download should not leave its connection open, and the shared connection count and output stream should hold up when used from more than one thread.

Today the SshClient and ScpClient objects are built in two places, once with keyboard-interactive and password authentication and once with a private key, and neither hooks HostKeyReceived. SSH.NET accepts the key by default, so nothing ties a hostname to the key it showed last time. I want a single static handler, CheckHostKey, attached to both clients in both construction paths. It reads known_hosts from the directory given by BuildEnv.GetVariable("userDir") and builds an entry of the form hostname, key name and base64 key, separated by spaces. It looks for the first line starting with the hostname followed by a space. If there is none, it appends the entry and trusts the key. If the line matches exactly, it trusts the key. Otherwise it prints an error prefixed with Program.IDEErrorString and sets CanTrust to false, so the connection is refused.

I am writing my own small file format rather than reading OpenSSH's. OpenSSH's format allows hashed names, markers and ports, and I would have to parse all of that. A one-line-per-host file I own is easy to reason about. Because the handler is static, it uses hostname directly, so hostname is probably a static field. I need to confirm that, and confirm that only one remote target is live at a time. Otherwise the check would compare against the wrong host. Matching on the first line only means duplicate lines for one host are ignored. The file not existing is treated as empty, and AppendAllText creates it. Both clients raise the event on their first connect. The first one records the key and the second one then finds an exact match, so there is no double entry.

The scp paths call Connect, do the transfer, and then Disconnect as a separate step. If the transfer throws, including when the host key is now refused partway through a session, the client stays connected. I am wrapping each Upload and the Download in try/finally so Disconnect always runs. The directory and file upload branches each get their own finally, and the trailing Disconnect that both branches shared goes away.

ClientAcquireConnection and ClientReleaseConnection share m_client_connectCount with no synchronisation. Two threads could both see zero and connect twice, or race the decrement and never disconnect. Taking lock(this) around the whole check, count change and Connect/Disconnect makes each one atomic. Holding the lock across Connect is slow but correct, because later acquirers should wait for the connection anyway. The mismatched-release exception is thrown inside the lock, which releases it normally.

The output capture uses a MemoryStream that one side writes to and a StreamReader reads from. Wrapping the stream in Stream.Synchronized makes reads take the same lock the writes use. The writes lock on ms, so the wrapper's lock object has to be ms itself. I should check that the synchronized wrapper really locks on the underlying stream as I expect. I also need to check that every write to ms takes that lock, because seeking the shared position unguarded would break reads.

The test should plant a known_hosts entry in the user folder for the configured host with a key the server will not present. Then it runs the remote Run command and asserts three things: a non-zero exit code, output containing "The host key of <host> differs", and no sign that the game actually ran. That pins down both the refusal and that the error text reaches the user.